The OPC item read path in this class no longer matches the comm wrapper, the data item and the value updater it talks to. It still calls helpers and members such as GetCommandReference, GetDriveState, ReadDirectoryServerIp, dataItem.SetValue/SetUnit, OpcAddress() as a method, ConvertVariant, and the updater's reference-status refresh flag. Those names and shapes differ from what the surrounding components expose, so the read path fails to build and cannot serve tag reads. Each tag read should go through the calls those components actually provide, and each should return the same kind of value it returns today.

The read dispatcher maps each OpcTag item name to a read. Today it calls local helpers like GetCommandReference, GetActiveReference, RequestCmdRefStatus, GetDriveState, ReadUserAuthenticationLogOnData and ReadDirectoryServerIp. The wrapper field, whose name MdFMnLu4IiW is unclear but which is what the class already holds, is called through Param_GetValue, GetParameterValue and Param_GetUnitName. The data item is filled through setter methods. None of this lines up with the current APIs. Neighbouring code is moving the same way: it now uses Channel/Node instead of PlcName/DeviceName, an event invoked as Notification, and fields named locker and manualResetEvent. So I will point each call at the member that actually exists and leave the dispatch logic alone.

Most tags are plain name swaps. COMMAND_REFERENCE goes to GetActualReferenceValues, ACTIVE_REFERENCE to GetActiveReferenceValues, DRIVE_STATE to ReadDriveStatusWord, and the logon data tag to ReadUserAuthenticationLogOnDataEncryptionSalt. For CMD_REF_STATUS the comment says the status must be requested before it is read, so I keep that order. I call ReadStatusAndReference on the wrapper directly and then GetCmdRefStatus. The directory server IP has no matching helper. The wrapper offers GetRadiusServerIPv4 with a ref uint and an integer result, so I read it inline. I return the boxed uint when the result is 0 and null otherwise, which keeps null as the "no value" signal the other branches use. Writing a new one-line helper for a single call seemed like more code than it is worth.

The parameter read uses two wrapper calls. The first, the one whose result becomes apiReturn, is now Param_ReadValue. The value fetch that used to be GetParameterValue is now Param_GetValue, and its result goes through Core.Lib.Extensions.ExtensionMethods.ConvertValue instead of a local ConvertVariant. The data format code still becomes ParameterNativeDataType to pick the conversion. I need to make sure the two Param_* names are not crossed, because swapping them would still compile if the signatures happen to match. I also want a small helper that resolves group and parameter indices through Group_Exists and Param_Exists. It returns false when either one is -1, and it skips Param_Exists when the group is unknown.

In Internal_ReadParameters, OpcAddress is a property, so the parentheses go. The data item members are UpdateValue, ValueMin, ValueMax, DisplayFormat and Unit. The reference scaling maps to DisplayFormat. The unit name comes from GetUnitName on the wrapper. Both reference branches change the same way. In the polling loop, the per-unit calls become UpdateStatus and UpdateParameterSysLockedStatus, still one sleep per cycle. The comment there still talks about a fire-and-forget request, so it probably needs a look too.

The reference refresh wait currently sets a refresh flag and then polls IsReferenceStatusRefreshed. The updater now exposes suspension instead. I call Suspend(false) and poll until IsSuspended is false, keeping the 10 checks and the silent return on timeout. The meaning changes from "refresh done" to "updater running again". The callers of this wait should probably be checked to confirm that is what they need.

Tests should cover these points. The directory server IP should give the value on result 0 and null on any other result. CMD_REF_STATUS should call ReadStatusAndReference before GetCmdRefStatus. A parameter read should convert through ConvertValue using the format code. Both reference branches should fill value, min, max, display format and unit on the data item. The refresh wait should exit as soon as the updater reports it is not suspended.